The editor wizard menu handlers use a cryptic one-letter local `o` for the wizard instance returned by `DisplayWizard`. This makes the code harder to read. The variable should get a descriptive name, consistent with the other editor tools being tidied at the same time, with no change in behavior.

In `assignMaterial`, the result of `DisplayWizard` is cast to `AssignMaterialWizard` and stored in `o`. The method then sets `Material` from `s_lastUsedMaterial` and calls `OnWizardUpdate` so that `isValid` reflects the prefilled material. Nothing is broken; the short name just hides what the object is. Renaming the local to `wizard` says exactly what it holds and matches the name I'm using in the replace-material and LOD wizards.

This is a purely local rename inside one static method, so no callers or serialized fields are affected. The menu attribute and method name stay as they are here. In the replace wizard, which is also named `assignMaterial`, I also rename the method to say what it does. No new test is needed. Compiling confirms that every use of the old local was updated, and opening the menu item should still prefill and validate as before.